Two problems in the watermark tools. First, the text watermark ignores the requested fill opacity as a real transparency setting: it only shows up as the spot-colour tint, so the mark is never actually see-through. Second, deleting watermarks is far too aggressive. It empties any page content stream that uses optional content at all, so a page's own layered content disappears along with the watermark. Delete should remove only what the watermark functions added. Also, when adding a watermark fails partway, the output file and the source reader should still be released.

In the text watermark routine I build a PdfGState and set its FillOpacity to fFillOpacity, but I never apply it to the content byte. After BeginLayer I go straight to BeginText and SetColorFill with the spot colour, passing fFillOpacity as the tint. A tint lightens the colour but is not transparency, and the comment there admits that gs is never applied. The fix is to call SetGState(gs) on the over-content right after BeginLayer. I keep the tint argument so the look of existing output changes as little as possible, and I update the comment to say both are in effect. A test can check that the written file carries a "/ca 0.5" entry when 0.5 is passed.

DeleteWaterMark looks only at pages whose /Contents is an array. It decodes each stream as ASCII and zeroes the stream's length whenever the text contains "/OC". Any marked-content section tied to an optional content group matches that test. A page that already uses its own layers therefore loses those streams too. The adding routines always create the layer with the name "WatermarkLayer", so that name is the reliable signature, not the bare operator.

I still match by text, but more narrowly. I read the page's /Resources /Properties dictionary. For each key in it, I check whether the stream contains "/OC " followed by that key and " BDC", and whether the property dictionary under that key has a /Name string equal to "WatermarkLayer". Only then is the stream treated as a watermark stream. The other approach the code suggests is to keep looking for "/OC" and also search for the layer name in the stream text. That would not work, because the content stream refers to the layer only by its resource key, and the name lives in the properties dictionary. If a page has no /Properties, nothing matches and the page is left alone, which errs on the side of keeping content. Resources inherited from the page tree would not be found this way, so I should probably check whether that case matters for real inputs. The property lookup runs only after the BDC text has matched, so it only touches keys the stream actually uses.

For the two adding routines, the PdfReader is opened first and then the FileStream and stamper are created. If anything throws after that, fs and reader are never closed, and the output file stays locked. I wrap everything from the FileStream creation through stamper.Close and the dictionary clearing in a try. The finally closes fs only when it is not null, since the constructor itself may have failed, and always closes reader. PdfStamper probably closes the output stream itself on the normal path, so the second Close on fs should be harmless, but that is worth confirming. The functions still return true only when no exception escapes.

The tests need to follow. For text and image watermarks, a bare "/OC" check proves little, so I count BDC markers. A test page that has its own layered text should show two: the page's own and the watermark's. The file should also contain "/Name(WatermarkLayer)". The delete test should then prove the page's own layer survives: after DeleteWaterMark, each page keeps exactly one BDC and one Tj, which is the page's own text, and the watermark grid is gone.